The message-continuity and fix/satellite tracking code is hard to read and review. The flag that records whether messages are arriving without a timeout has a name that says nothing about its meaning. Update modes are compared against bare numbers 1 and 2. Several places compare against local variables that only hold `true`, and the timer handler copies fields into locals for no reason. I want this code to say what it means, so the next person can check the resume and off logic quickly. Behaviour must not change: the same inputs should produce the same notifications as now.

`UpdateAndCheckState` decides what to report for each incoming message. If `m_ContTrue` is false, the message is the first one after a timeout and it returns `STATUS_MSG_RESUME`. Otherwise it compares the stored `m_NavState` with the current state. A change from false to true gives `STATUS_NAV_RESUME`, and a change from true to false gives `STATUS_NAV_OFF`. After that it sets the flag to true and stores the current nav state. The timer tick handler stops `TID_MSG_CONT_CHECK`, clears the flag, and tells `theData` through `MsgContTimeout`. The name `m_ContTrue` hides all of this. I'll rename it `m_MsgContinuous` everywhere it appears: the field, the check, the reset after a message, the timeout handler, and the initialisation in the constructor/reset path. That way a reader can see that "false" means the stream was interrupted.

The local flags `truFlg` in `UpdateAndCheckState` and `trFlg` in the ready property are only ever `true`. Comparing against them is the same as comparing against the literal, so I'll drop them. In the property, `m_Ready != trFlg` becomes `m_Ready == false`, which has the same meaning. The counting stays as it is: `m_PreambleCount` goes up on each not-ready read, and `m_Ready` becomes `m_PreambleCount > 5`.

The GPS fix check and the three satellite-source branches (GPS, GLONASS, BDS) compare `updateMode` with 2 for immediate reporting and 1 for transition-based reporting. The comments confirm those meanings. Replacing the numbers with `(int)NAV_TRK_UPDATE_TYPE.UPDATE_IMMEDIATE` and `(int)NAV_TRK_UPDATE_TYPE.UPDATE_TRANSITION` makes the intent explicit. I am not changing the parameter type to the enum. That would change the method signatures, and every caller would need checking. The enum probably already exists in the project, but I still need to confirm that its members really have the values 2 and 1. If they don't, this cast would quietly change which branch runs.

In the timer handler, the local `timer` alias and the `tmp` copy of `theData` add nothing. I'll use `TID_MSG_CONT_CHECK` and `theData` directly. The copy of `theData` only matters if another thread can set it to null between the check and the call. A `System.Windows.Forms.Timer` ticks on the UI thread, so that should not happen here. Still, it's worth a quick look at where `theData` is assigned, to make sure nothing off the UI thread touches it.

No other file has to change. The renamed field is private, and the enum casts keep the integer comparisons the same. I'll check that no reflection or serialization depends on the old field name.

A test should pin down the current behaviour. After construction, or after a timeout tick, the first message returns `STATUS_MSG_RESUME` whatever its nav state is. While messages keep arriving, a false-to-true change gives `STATUS_NAV_RESUME`, a true-to-false change gives `STATUS_NAV_OFF`, and an unchanged state gives `STATUS_NOCHANGE`. Immediate mode returns the parsed fix or tracking count every time. Transition mode reports only when the value differs from the stored previous value. For each source, the stored previous value is updated after the comparison. The ready property stays false on the first reads and turns true once `m_PreambleCount` exceeds 5.